The command-line player falls short for scripting a level. When several active objects share a name, `tap` can only reach the first one. `show` lists objects but not the level in play, so there is no way to know where to aim a `swipe`. A non-numeric or out-of-range second argument for the level editor makes the run fail. When the game itself quits, the player keeps running frames and reading input.

Wanted: `tap NAME #N` picks the N-th same-named object, and `show` numbers those objects the same way. `show` also prints the level's state in swipe pixels. A bad level argument is reported. The run ends when the game quits.

Right now `Tap` walks `FindObjectsOfType<Transform>()` and touches the first transform that has the name and a `Box`. There is no way to reach a second or third object with the same name. `Show` lists such objects identically, so a script can't tell them apart either. I want a single ordered list of tappable objects per name, the ones that match the name and have a non-null `Box`. `Tap` and `Show` will both build it through one helper, so the number `show` prints is exactly the index `tap` uses. `Show` adds " #N" only when there is more than one match, so existing scripts that tap a unique name keep working.

To parse a tap, I take the last " #" in the argument and try to read an integer after it. If there is no " #" or the suffix isn't a number, I treat the whole string as the name and use the first match. That way a name that really contains " #" still works. A number below 1 or above the count falls through to the existing "Nothing to tap named" message rather than indexing out of range.

The second argument is parsed with `int.Parse` today, so anything that isn't a number throws before the scene even starts. I'll keep it as a string in `Scenes.editorLevel`. The level editor scene will try to parse it and check it against `editor.levels.Count`. If that fails, it reports "No level … : no level selected" and leaves `selectedLevel` at -1. `EditorView` then has to guard against -1 as well, or `gizmos` would index `levels` with it.

For quitting, the game may call `Application.Quit` on its own. The command loop, `Run` and `Touch` currently ignore that and keep stepping frames or reading stdin. I'll check `Application.quitting` in all three loop conditions. That flag is probably what the engine's `Quit` sets, which still needs a look. After the loop, `PlayerPrefs.Save` still runs as it does now.

`show` also needs to describe the level in play, in the same screen pixels that `swipe` takes. I'll add this after the object tree and before OnGUI. It does nothing without a `GameController` or its `boundaryShape`. Points are taken through each shape's `localToWorldMatrix` and projected with `GameController.cameraPerspective` at the boundary's `frontZ`, so they line up with where the slash lands. The output covers:
- the shape percentage against the target, and the boss's hit points if there is a boss;
- the outline, each iron edge as a pair of corners with wrap-around, and the active tutorial's slash endpoints;
- each star's centre, its radius as a pixel width, and its velocity as pixels per second;
- obstacle outlines, and electric pods with their child link and on/off state;
- active bonuses, projected at their own position.
Numbers go through a small invariant-culture formatter, so a comma locale can't break the coordinates a script reads back.

A test should check that, with two same-named tappable objects, `show` prints "#1" and "#2" and `tap NAME #2` touches the second, and that "#0" or "#3" reports nothing to tap. It should check that a second argument like "x" or "999" prints the no-level message without throwing, and that `gizmos` then says no level is selected. It should confirm that a game-triggered quit stops the command loop. Finally, in a level, `show` should print the level line and an outline whose coordinates, fed to `swipe`, cut the shape.